Three-star finishes are never counted per day, so the end screen's rate-us popup, which checks each day's three-star count, never sees any and does not appear when it should. Each level finished with three stars should add to the current day's count.

Right now UIManager works out the level's stars, stores them in RALVENIXGameConstants.currentStarCount, saves a new best under KEY_LEVELSTARS, and then updates the stars on screen. Nothing touches the RateUs_3_StarCountDay_1, _2 and _3 counters that the rate-us popup on the end screen reads. So a player who earns three stars many times still never reaches that popup. The natural place to count is right where the stars are known. When stars == 3, I ask DateMaster.instance.returnDays() for the day and add one to the matching counter. DAY1 and DAY2 have their own counters, and anything else falls to day 3.

I count every three-star finish, not just a new best, because the counter measures how often the player plays well, not how many distinct levels are mastered. That means the increment goes before the best-score check and does not depend on it. I still need to check whether these counters are saved anywhere or reset when a session ends. A test should end level 3 with three stars and then with fewer, and check that only the current day's counter goes up, and only for the three-star run. In the test host, the end screen's level bonus popup has to be switched off so that the rate-us panel can be checked on its own.